The gRPC services fill ErrorModel.Code with bare numbers like 404, 400, 500 and 204. This makes intent hard to read and easy to mistype. The not-found responses in the checkpoint service should use named HTTP status values like the other services, keeping the same numeric codes clients receive.

In CheckpointService, two "Registro no encontrado. Id de solicitud inválido." branches return an ErrorModel with Code = 404 typed as a literal: one on the visit response, one on the checkpoint response. Nothing is broken. The problem is consistency and readability, since the same cleanup is going across the other services, including SlotService's 400/404/204/500 cases. I'll use Convert.ToInt32(HttpStatusCode.NotFound) so this file reads the same as its siblings. A plain (int) cast would work just as well, but mixing the two styles defeats the purpose.

The value clients see is still 404, and the message and IsOk = false stay untouched. HttpStatusCode lives in System.Net, so I still need to check whether this file already imports it and add it if not. A test should confirm that an unknown request id still yields Code 404 on both responses.